The unit-of-measure conversion form cannot be used reliably. Saving often fails with an error because validation also looks at the blank entry row at the bottom of the grid. Some checks compare the wrong columns: the item check looks at the wrong cell, and the "same item" check compares class with location instead of unit with unit. The conversion type only accepts values the grid no longer offers. Several detail fields are never saved, and reopening a saved document shows an empty grid. Saving, validating and reloading should all work correctly.

The validation routine runs a series of LINQ queries over every row in DGV.Rows. None of them skip the new-row placeholder that the grid keeps at the bottom. On that row the cell values are Nothing, so the first query already fails: it calls r.Cells(0).Value.ToString. Later queries would either feed Nothing into Rows.Find or flag the empty row as invalid. The fix I want is to put Not r.IsNewRow AndAlso at the front of each Where clause. AndAlso short-circuits, so the placeholder is never evaluated by the terms it guards, though a later And term in the same clause is still evaluated. The IC_IU form already filters this way with Where Not DRow.IsNewRow. A NullOK-style guard on each cell would hide real blanks in committed rows, and I want those blanks reported.

Some checks look at the wrong columns. The active-item check looks up r.Cells(1) in dorvolio_mt_ite. Item ids live in column 0, which the first query and the UOM key both use, so the check must use Cells(0) and select that cell for focus. The "cannot convert to the same item" rule compares Cells(3) with Cells(6), which is class against to-location. The intended meaning is same item and same unit, so it should compare Cells(4) with Cells(7). Those columns are the unit and to-unit, the same ones the UOM checks key on. The conversion-type check still tests for "Operator" and "Division". The values in use are "Small To Big" and "Big To Small", so every committed row fails today.

In the lot-table insert, the code puts CDate(r.Cells(7).Value) into item 7. Cell 7 is the to-unit, so CDate on it cannot be right. The row should instead take r.Cells(4).Value into item 2. I should confirm this against the layout of Ds.Tables(1).

For the detail table, the fill loop never writes items 12 to 17. Those columns need to come from cells 8, 11, 15, 16, 9 and 10, in that order. Empty grid cells hold Nothing, and a DataRow does not accept Nothing. So before filling, every cell of the committed rows that is Nothing should become DBNull.Value. I'll do that as one pass over the non-new rows rather than wrapping each new assignment. One thing still needs a look: the fill loop filters with r.Cells(1).Value <> "". It runs after that pass and without an IsNewRow guard, so I must check how it behaves when a cell now holds DBNull or when it reaches the placeholder row.

The load path calls the stored procedure, but its ForEach body is empty, so a reopened document shows nothing. The grid should be cleared first so rows from an earlier document do not remain. Then each returned DataRow can be added with DGV.Rows.Add(Dr.ItemArray). That relies on the procedure's column order matching the grid's column order. I still need to verify that order.

Tests should cover these cases:
- A save with a populated grid and the blank placeholder present does not throw.
- An inactive or unknown item is flagged on column 0.
- "Small To Big" and "Big To Small" pass, and any other conversion type is flagged.
- A row with the same item and unit on both sides is rejected, while same item with a different unit passes.
- Zero quantity passes while a negative quantity is rejected, and a zero factor is rejected.
- The detail rows carry the extra fields, with NULL where cells were empty.
- Reloading a saved document repopulates the grid.